The joint setup code converts pixel positions to physics units by multiplying by a bare 0.04 in several places: revolute joint anchors, weld joint anchors, and distance-style local anchors. If the pixel-to-meter scale ever changes, these literals fall out of sync with the rest of the physics layer. Joint anchors should follow the project's single pixel-to-physics scale, so that the scale can be changed in one place.

Right now the revolute joint's Initialize call, the weld joint's Initialize call, and the two localAnchorA/localAnchorB assignments each multiply by 0.04f directly. The comment above the revolute joint says 100 pixels become 4 units, which matches that factor. The value itself is fine. The problem is that it is written out four times in this file instead of coming from the fgPhys class. I'm switching all four to fgPhys.PIXEL2METER. I'm probably checking that it equals 0.04 so behaviour does not shift, and I still need to confirm it is a float constant so the Vector2 multiplication compiles unchanged. This fits with the same tidy-up elsewhere, which replaces 1280/720, the ±π/2 literal and the button size with named values. I'm keeping the comment's 0.04 wording, since it still describes the numeric scale.

I'm not touching the rest of the joint logic: the null-b2 ground fallback on the revolute joint, the weld joint's lack of one, and the motor torque. The world points computed from the local anchors via GetWorldPoint keep working in physics units. A useful test builds a revolute joint at pixel (100, 0) against ground and checks the anchor lands at 4 units. That pins down that the conversion is still applied once, neither dropped nor doubled.